When a screenshot callback throws, for example because it saves into a directory that does not exist, whoever is waiting for the screenshot is never released and hangs. The waiter should always be let go once the capture is attempted, even when the callback fails.

Today, after _Renderer.ReadPixels() returns, the code calls _Callback with the bitmap and clears it, then sets _ScreenShotReset and nulls it. These steps run one after another with nothing guarding them. If the callback throws, say on a save into a missing directory, control leaves before _ScreenShotReset.Set() runs. Whatever thread is blocked on that reset event then waits forever. The comment already warns that the capture runs under _Baton, so callbacks must not call back into this saver or they will deadlock.

I'll wrap the callback invocation in try/finally and move the signal-and-clear of _ScreenShotReset into the finally block. Swallowing the exception with a catch would hide the save failure from the caller. The finally still lets the exception go on upward, so whatever is done with it above here behaves as before. If the callback throws, _Callback is not cleared, and that still needs a look. A test should make the callback throw and assert that the waiting caller is released.